Every repository's SqlException handler compares against bare numbers: error 50000, state 1 for validation and state 2 for concurrency. Nothing says what these mean, and they are copied across many files. The handlers should read by meaning and rely on one shared definition, so the contract with the stored procedures is clear and cannot drift.

Each repository has a HandleSqlException that checks whether ex.Number is 50000, which is the number SQL Server gives errors raised by user code. It then branches on ex.State. State 1 is split on ':' into a parameter name and a message and becomes a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. Anything else falls through to RepositoryFailureException. The meaning of 50000, 1 and 2 lives only in comments and in the reader's head, and it is repeated in every data access class. I want named constants in one shared place, perhaps SQLServer.ErrorCodes, and I want every handler to refer to them.

I am keeping the switch shape and the exception mapping exactly as they are. The constants have to be compile-time consts, or the case labels won't compile, and the state constants have to convert implicitly to ex.State's type. The existing colon-splitting quirks stay untouched. I still need to check for remaining literal 50000 comparisons in files I haven't touched. A test should pin down that state 1 and state 2 still map to the same exceptions, and that any other state still falls through.